The server API contracts and dictionary types now live under the Braredex.Vikings namespace. Client code still refers to them as Plarium.Vikings.Server.API and Plarium.Vikings.Server.API.Dictionary. That code includes the report mail list item, the report mail dialog, ratings, sentinel search, promo rewards, bookmarks and teleport blocks. Until every reference points at the new namespace, the client will not build against the current API assembly. The mail list must still show the same captions, colours and icons for battle, reinforcement, resource, gold and monster reports. Nothing a player sees should change.

The report mail list item opens with using directives for Plarium.Vikings.Server.API and its Dictionary namespace. It then fully qualifies every enum it touches: MailType, BattleMailType, BattleResultType and ReinforceDirection. It uses these in two switches. The first sets Victory and a coloured Nickname caption. The second sets LastMessage and a ReportIcon index. A final check on Mail.IsAlliance picks icon 0 or 1 from the battle result. Every one of those qualified names points at a namespace that no longer exists under the old root, so the file fails to compile.

Since the names are already fully qualified, I could delete the prefix and let the updated using directives resolve them. I'd rather keep the full qualification and only swap Plarium for Braredex. The file also imports Data, and the code refers to Data.BattleMailData right next to these enums. Short names like MailType or BattleMailType could become ambiguous between Data and the API namespace. The explicit prefixes were probably there for that reason. Keeping them makes this a mechanical rename, and it also keeps the file consistent with the other files being updated the same way, such as the report mail dialog, the rating item's SetUserRating and the sentinel content filter.

Behaviour has to stay identical. Every case label keeps its target member and its body, so the branch logic keeps its shape. That covers the Battle subtypes Attack, Defence, Spy, SpyOnMe, Adjutant and DefenceWithoutResult. It also covers Reinforce, BattleGold, Resources, MonsterBattle, the MonsterSpy and BorderBreached group, and MonsterBattleWithoutResult. The icon mapping stays the same: Attack 0/1, Defence 4/5, Spy 6/7, SpyOnMe 2/3, Reinforce 8/9, BattleGold 10. The early return when _user is null, unless the type is Resources, also stays exactly as it is. One thing I do need to confirm is that the renamed enums keep the same member names and underlying values. Switch labels compile against member names, but mails come from the server as raw values, so a reordering would silently shift captions and icons.

The other files need the same substitution. That includes a plain using Plarium.Vikings in the promo reward content, and dictionary types like ItemType, ItemGroup, PresentType and LocationType. After that I'll search the whole project for any remaining "Plarium." text. That means string literals, attribute arguments and reflection lookups by type name, because any of those would compile and then fail at runtime. The Dynamic attribute paths I saw don't include the namespace, but serializers or asset references that store full type names still need a look.

There are some edge cases. Keep the rename from catching unrelated identifiers that happen to contain the word. Also, Gui.Rating defines its own RatingType alongside the API's, so that file must keep the fully qualified form to stay unambiguous.

For testing, a compile of the client is the first gate. Beyond that, a test should build a ReportMail for each MailType and BattleMailType combination, with both victory and defeat results. It should then assert the resulting Victory, Nickname colour tag, LastMessage and ReportIcon, so that any drift in enum values or branch mapping shows up right away. A Resources mail with no resolvable user should still produce its message and support icon.